On Mono, the dashboard does not keep up with the playout engine. Its data-bound controls (the now-playing and next labels, the media item picture, and the play/pause and eject buttons) do not refresh when the engine changes those values. The playout tests hide this: they check the engine's texts rather than what the dashboard shows, and they force the button bindings to re-read by hand. The dashboard should follow the engine on its own. The tests should check the visible controls, including the picture after a trip through the week editor and back.

Today the playout tests wait on engine.NowPlayingText and engine.NextToPlayText. A comment says the dashboard labels are bound to these. So the tests only prove that the engine computes the right strings, not that the user sees them. In the pause/eject test, the code waits for the Playing state. It then calls ReadValue on the first binding of btnPlayPause and btnEject. The reason is the comment that Mono's bindings do not follow INotifyPropertyChanged. That manual read is exactly what the production dashboard lacks. On Mono the buttons stay disabled and the labels go stale unless something pokes them.

The cause is the gap between .NET's binding behaviour and Mono's. The engine raises PropertyChanged, and .NET's Binding re-reads on it, but Mono ignores it. UDashboard already handles mEngine events such as ItemEnded. I plan to handle mEngine.PropertyChanged as well. For each bound control (lblNowPlaying, lblNext, picMediaItemImage, btnPlayPause, btnEject), the handler walks its DataBindings. It calls ReadValue on any binding whose BindingMemberInfo.BindingField matches e.PropertyName. Matching on the field name keeps the work small, and it keeps working if more bindings are added to those controls. I could drop the bindings and set properties by hand, but that duplicates logic that already works on .NET. The engine raises PropertyChanged on the UI thread, so no Invoke is needed here. On .NET the extra ReadValue is a harmless repeat.

The picture needs care. The test comment says pictures before the current one are disposed. So if picMediaItemImage kept an old BackgroundImage, painting would fail once it is drawn again, for example after switching to the week editor and back to the dashboard. The test should wait until the picture's BackgroundImage is the same object as engine.CurrentImage. It should also check that the image's Width is not 8, which probably means a placeholder rather than the item's own picture. Then it clicks cmdEditSchedule, then form.cmdDashboard, and calls Refresh to force a repaint that would throw on a disposed image.

The first test then switches to asserting on dashboard.lblNowPlaying.Text and dashboard.lblNext.Text, with the same expected strings as before. The manual ReadValue calls in the pause test go away. Instead it waits until the state is Playing and both btnPlayPause.Enabled and btnEject.Enabled are true. That proves the handler, not the test, enables them.

Other changes travel with this. The week editor's delete-key path in UListView should reposition the item controls and refresh after a change that is checked for collisions. The week view test then drives deletion through the Delete key and a confirmation box, and checks that control positions close the gap. These support the editor round-trip, and whether other screens bind to engine properties still needs a look.